When a new instalment plan is recorded on the customer balances page from a payment scheme, each instalment should fall due according to the scheme's days for that instalment and its end-of-month setting. This is needed so that open instalments carry the right due dates.

This class already exposes each instalment's end-of-month flag as riporto1 to riporto6. Each one is a read-only PersistentAlias over FM1 to FM6. The days for each instalment sit in the columns s1 to s6, which a scheme sets directly, for example s1 = 30 and s2 = 60. They have no readable counterpart, so the code that builds the plan would have to reach for the bare short names. I am adding moraRata1 to moraRata6 as read-only aliases over s1 to s6, typed Short. This follows the riporto pattern rather than having the plan code read s1 to s6 directly. Keeping them read-only leaves the scheme's own columns as the only place they are written.

The plan-building code on the payment form still needs a look, so that it reads these per instalment and pairs each with the matching riporto flag. Slots beyond nRate should probably be ignored. A test should pin down a scheme with a 10% down payment and two instalments at 30 and 60 days, the second at end of month, on an amount of 1000 starting 2025-01-15. The expected rows are 100 paid, then 450 due on 2025-02-15 and 450 due on 2025-03-31.